In the backup history grid, a backup that has no upload location configured still gets an upload status in its Upload column, which implies an upload exists or is pending. These rows should leave the Upload cell empty, so users can tell local-only backups from ones actually being uploaded.

Right now the history row is filled by passing revision.UploadStatus to EnumConvertor.UploadStatusToString. A single enum value cannot say whether the revision has any upload location at all. When Rev2Locs is missing, UploadStatus probably falls back to some default member, and that member gets mapped to a label. The real information sits on the revision itself, so the converter should take the whole LocalRevisionInfo. It can then return String.Empty when there are no locations and otherwise map the status as before. I could check Rev2Locs inline here in the grid code, but keeping the rule inside the converter keeps it in one place. Any other callers of that converter probably show the same wrong label and should use the same logic.

I need to update the converter's signature and look at its other callers. The existing InQueue, Failed and Released rows must keep rendering as "In queue", "Failed" and "Released". The test should add a revision with no Rev2Locs and assert that its Upload cell is String.Empty. It should also check that the three existing rows and their Status cells are unchanged.